Values authored in the XML datatables are not reaching several definition objects. On salvo definitions, AvailableAsTarget, the projectile prefab selections, the fallback prefab name and each selection's prerequisites and PrefabName come back empty or default after loading. The same happens to Prerequisites and some sibling arrays on other datatable definitions. Because an entry with no prerequisites always passes, gated content is silently ungated. Authored data should load as written.

Today these properties carry XmlElement or XmlAttribute mappings but only private or protected setters. The serializer that loads the datatables is probably the standard XmlSerializer, which only fills public read/write properties. It skips the rest without any error, and arrays cannot be filled through a getter alone. So Prerequisites stays null, and SalvoDefinition.ProjectilePrefabs and ProjectilePrefabFallback stay unset. AvailableAsTarget stays at its default of false even when the attribute says true. With prerequisites null, the documented rule that an entry without prerequisites always passes means every salvo prefab selection passes. The same holds for the other definitions that carry Prerequisites.

I could keep the setters hidden and write custom serialization instead, or map public fields. Either is much more code across many classes. Making the mapped setters public is the simplest way to satisfy the serializer. I'm applying it to every XML-mapped property with a restricted setter that I find, including Slots, SubFormations, RankReferences, IsUnique, ApplyOnEmpire and MetaPrerequisite.Operator. I'm leaving properties marked XmlIgnore, such as Index, as they are. Outside code can now reassign these values. That is a trade-off, and EncounterEntityFilterDefinition's clone already shares its Prerequisites array. Tests should deserialize small XML samples for SalvoDefinition and a few of the others, then assert that the prerequisite arrays, prefab selections, fallback name and boolean attributes hold the authored values. They should also check that an entry whose authored prerequisite fails is now rejected.